The XML docs on the mapping state interface no longer match how mapping works. They still describe a legacy MappingProvider singleton and a "default mapping service" that clearing falls back to. They also say that a null path throws and that the filename getter returns a default-mapping marker. Anyone coding against the interface is misled. The docs should describe the current behavior.

The summary on IMappingStateService still says it replaces the legacy MappingProvider singleton. SetMappingFilePath is documented as switching to a new mapping service and throwing ArgumentNullException on null. ClearMappingFilePath is said to switch back to a default mapping service, and GetMappingFileName is said to return a default-mapping marker. That no longer holds. MappingStateService wraps one injected IMappingService. Setting a path loads that file's rules into it. The parameterless LoadMappings on IMappingService is now documented as clearing all rules and marking mappings as not loaded, so no default file remains to fall back to. Callers therefore get null from GetMappingFileName when nothing is configured, and a null or blank path acts like a clear.

I am rewriting the comments rather than reintroducing a default mapping, because the default path is gone. I am dropping the MappingProvider reference and the exception tag. I should probably verify that MappingStateService really treats blank input as a clear and returns null, not a marker. Tests should pin three things: a null or whitespace path clears state without throwing, GetMappingFileName returns null after a clear, and setting a path invokes LoadMappings with that path.